The static column tables in our DAL value-object classes are built lazily under a lock, but the "initialized" flag goes up before the tables are filled. A thread checking the flag without the lock can then find null or half-filled lists during first use. Readers should only ever see complete tables.

The lock guards the setup block, and inside it the `__bIsInitialized == false` check keeps two threads from both running it. But the flag is set to true as the very first statement. After that the block builds `__oColumnNameArray`, `__oColumnNameIndex` and the rest, ending with `__oMaxTextSizeIndex` and its `ShippingCarrierVolumeName` limit of 50. Any reader that tests the flag outside the lock can therefore see true while those collections are still null or partly populated.

The fix is to set the flag as the last statement inside the block, after every table is filled. I'm keeping the existing lock-and-flag shape rather than moving to a static constructor or `Lazy<T>`, so the change stays small and matches across all the VO classes that share this pattern. Placing the flag last should be enough on the CLR's store ordering, though marking it `volatile` may still deserve a look.

There is a useful side effect. If setup throws partway through, the flag now stays false and the next caller rebuilds every collection from new, instead of living with partial tables.

A test should start many threads that hit first initialization at the same time. Each thread should find the full column list and the `ShippingCarrierVolumeName` limit present.